When a building is destroyed, its cells on the owner's grid stay blocked, so nothing can be built there again. Any further damage to a building already at zero HP fires death again. A killing hit can also leave an HP label behind. Destroyed buildings should free their cells, die exactly once, and leave no stray labels.

The HP setter clamps the value at zero and calls OnDeath whenever the stored HP equals zero. Any later assignment while the building sits at zero, such as another hit before Destroy takes effect, runs OnDeath again. I'll note whether HP is alive before assigning and only call OnDeath when it moves from above zero to zero. OnDeath also calls Owner.Grid.ExcludeArea(Bounds), which probably marks the footprint as occupied. Freeing it should be IncludeArea, but what each one does to the grid still needs a check. The one-time OnBuildingHpChange event currently fires after death, so a killing first hit creates an HP label after OnBuildingDeath has already run. Its handlers then miss it. Moving the label event ahead of the death check fixes that ordering.

The label loaders need their death handlers to destroy the text's gameObject rather than only the TextMesh component. A test should kill a dwelling in one hit, run a frame, and assert that the building is gone and a cell at the centre of its Bounds is free.